The model-opening code in this file no longer lines up with the current DhDbData database library. It still asks for the partition type WriterRef, the upgrade action MetBackup_GeenTraceBerichten_GeenErrorEnBackup and the writer group Alles, and it imports several interface namespaces that it probably no longer needs or that may no longer exist. The sibling files in DhGebouwModel are moving to the library's current values for partition type, upgrade action and writer group. This file should do the same so the project builds and every model open goes through one consistent set of library options.

This file has three places that open a database partition. One opens an existing partition through OpenBestaandeDatabasePartitie. One opens a partition with a read-only flag. The third either creates a single-partition file database with OpenNieuweSinglePartitieFileDatabaseEnPartitie or opens an existing one with OpenBestaandeSinglePartitieDatabaseEnPartitie. After that it claims the writer lock with ProbeerDbPartitieWriterTeWorden_MWA and throws "Geen partitiewriter toegang verleend" if it does not get it. All three set DhDbKluis2Manager.DhDbDbPartitieType.WriterRef. Both single-partition calls pass eDhDbDatabaseUpgradenActie.MetBackup_GeenTraceBerichten_GeenErrorEnBackup into DhDbUpgradeAction.GetUpgradeStatus as the default. The writer lock uses eDhDbDBPartitieWriterGroep.Alles.

The sibling files show what the library expects now. GetUpgradeStatus takes NietUpgraden as its default and returns NietUpgraden, ZachtUpgraden or GeheelUpgraden. The GebouwModel open path passes Project as the partition type and VulProgramma as the writer group. The mutation series also opens with VulProgramma. The old names in this file are probably gone or renamed in DhDbData, which would mean the file fails to compile, or at least drifts away from its siblings.

For the partition type I pick Project, because that is what the GebouwModel open path uses for a model database. The other value in use is Hoofd, but the project-warehouse code uses that for a different kind of database, so it does not fit a building model. For the writer group I use VulProgramma, since every sibling that takes the partition writer role or opens a mutation series now passes that one value. A single group also keeps them from competing for the lock under different names. For the upgrade default there is a real choice. The GebouwModel open path asks for ZachtUpgraden, but the old value here asked for an upgrade with a backup, which reads as a full upgrade rather than a soft one. So I choose GeheelUpgraden. Because this is only the default, marker files such as Niet_Upgraden and Zacht_Upgraden next to the database still take precedence. If GetUpgradeStatus finds more than one marker, it logs an error and falls back to NietUpgraden.

I also want to drop the using directives for IDorviNo, IDhDbData, IDhObject, IDhAfbeeldstijl, IDhStramien and IDhKleuren, the static imports of IDhDbDataManager and DhTaal, and DhBasis.Concurrency. I believe nothing in this file still resolves through them. A broken or stale namespace import would stop the build just as surely as a missing enum member. Before removing them I need to build and check that no type or static member in the rest of the file was reaching them by name. The static DhTaal import is the riskiest, because a text helper could have been called without qualification.

The semantics of the edge cases need a check. The read-only path refuses to create a model and throws "Kan geen alleen lezen model maken". Opening an existing database with GeheelUpgraden as the default could now upgrade a file that the old setting treated differently, so I should confirm what the library does when a read-only file would need an upgrade. The first open method sets _Verversen from m_OpenAlleenLezen and passes the partition type to OpenBestaandeDatabasePartitie. With Project it must still find partitions that were created earlier under the old type.

For testing, I want four cases. First, creating a new model produces a partition that a later open with Project can find. Second, opening an existing model claims the writer lock under VulProgramma and does not throw. Third, a second writer in the same group is refused with the expected exception. Fourth, each marker file next to the database overrides the upgrade default, and conflicting markers fall back to NietUpgraden. The other files that still reference old names also need the same pass.